Two bugs in the option chain handling. First, an empty month/year expiry string throws instead of being treated as "not a forward count", because the code mistakes it for the "N!" form. Second, when the requested strike window runs past the top of the strike list, the highest strike is silently left out of the returned puts/calls. Both should behave sensibly: empty input must not crash, and windows at the edge must include every strike in range.

In the expiry parsing, the forward form like "3!" is detected by checking that `myMY.IndexOf('!')` equals `myMY.Length - 1`. For an empty string both sides are -1, so the branch is taken and `myMY.Substring(0, myMY.Length - 1)` is called with a negative length, which throws. The smallest fix is to require a non-empty string in that condition. An empty value then falls past the forward check, and whatever the code after it does with an unmatched string needs a look, but it no longer crashes here. A test should pass an empty `myMY` with no quarter and no date and expect no exception.

In the strike selection blocks, `endIndex` is clamped to `myAllStrikes.Length - 1` when it overflows, but the loops that consume it use `u < endIndex`, an exclusive bound. So whenever clamping kicks in, the last strike in `myAllStrikes` is skipped even though it lies inside the window. Clamping to `myAllStrikes.Length` fits the exclusive loops and still keeps indexing in range. I change it in all three blocks. The first block's visible loop runs from `startIndex` up to `index` and guards with `u < myAllStrikes.Length`. Any later use of `endIndex` in that block is probably exclusive too, but I should confirm nothing there reads `myAllStrikes[endIndex]` directly. Tests should request windows near the highest strike and check that the top strike's put and call are included, plus one with the price above every strike.